The test harness's `load SCENE` command cannot reach a scene that is built in two forms, such as the album screen in its "new" state. Tests need to request a specific form with `load album new`. Every fresh game start should reset back to the default form, so a variant chosen by one test does not carry into the next.

Today the static `Game` class holds the shared `BackendServer`. `Start(dataDir)` sets `GAME_DATA_DIR`, resets the `PlayerLoop`, forces local-network reachability, starts the server if it is not already running and points `Constants.rootUrl` at it. Nothing records which form of a scene a test asked for. That means a scene with two builds, like the album in its new form, can only be loaded in its default shape. I am adding a public static `variant` string that holds the word after the scene name. I clear it in `Start`, because `server` deliberately survives across starts while the variant must not. Without the reset, one test's `load album new` would change the next test's plain `load album`.

The command parser probably needs to split off that optional second word and set `variant` before building the scene. The album scene setup then has to read it. When there is no word, `variant` should stay null. A test should check that `load album new` produces the new form, and that a fresh `Start` followed by `load album` returns the default form.